The curve pattern command (like the other pattern and merge commands) calls the geometry kernel with enum names that no longer match one another. It uses IwOperationDoNotShare_LINEAR for merges and IwBoolUnion for unions. These calls should use the kernel's current merge and boolean names so the code builds against it again, and patterns should still combine the same way.

Today CurvePatternCmd builds the result in one of two ways. In the union branch, the first copy is merged into resultBrep without sharing, then disposed. Each later copy goes through IwMerge with the original tolerance and a 20° angular tolerance, and ManifoldBoolean replaces resultBrep with the union. In the other branch every copy is simply merged in. The merge calls pass IwMergeOperationType.IwOperationDoNotShare_LINEAR with no further arguments, and the union passes IwBooleanOperationType.IwBoolUnion. Across the codebase the same idea is spelled UNION, UnionAB, iwBooleanUnion and IwBoolUnion, so I am moving everything to the kernel's current Union and CombineOnly names.

I pass the extra arguments 0 and false to MergeBrep explicitly, the same way RotationalPatternCmd and LinearPatternCmd call it, instead of relying on overload defaults. The shell-thickening merge is the one place that keeps true as the last argument, and it should stay that way. The control flow, the tolerances and the dispose calls stay the same. A test should check that a curve pattern gives the same face count and a single connected body in union mode, and separate lumps in the plain-merge mode.